Responses from the service are turned into objects in several places using the non-generic deserialize call followed by an explicit cast to the expected type: the version check, the schedule fetch, the locally cached schedule and registration. The casts are noisy and repeat the type name twice. Make these call sites read cleanly and be type-checked by the compiler, with no change in behaviour.

Today each site calls JsonConvert.DeserializeObject(Json.Trim(), typeof(X)) and then casts the resulting object to X. The cases are VersionResponse in the version check, ScheduleResponse from the HTTP schedule response, Schedule read from the file at schedulePath, and RegisterResponse in the registration code. Naming the type twice lets the typeof argument and the cast drift apart. If they ever differ, the mismatch only shows up at runtime as an InvalidCastException. The generic overload DeserializeObject<X> names the type once and returns it already typed, so I'll use that at every site. I'm keeping the Trim calls and the surrounding logic exactly as they are.

Edge cases should behave the same. When the JSON body is empty or the literal null, the generic call returns null just as the old cast did. So the registerResponse ?? fallback that fills in ReasonPhrase still works. The tokenResponse.msg.Equals check would still throw on a null response, as it does today; I'm not changing that here. Malformed JSON still throws a JsonException. There is nothing new to test. Existing tests that feed sample version, schedule and register JSON should pass unchanged, and a case that feeds an empty body to the register path would pin down the fallback.